The field report S3 upload helper names its FileInfo parameter with a verbatim-identifier prefix, `@file`, though `file` is not a C# keyword. The prefix is noise that makes readers wonder whether it is needed. The parameter should be written plainly as `file`, with no change in behaviour.

In UploadToS3 the FileInfo parameter is declared as `@file` and used that way everywhere. The log message uses its FullName, the upload-request call uses its Length and Name, and the upload stream factory calls OpenRead on it. The `@` prefix only matters when an identifier clashes with a reserved keyword. `file` is a contextual keyword only in type declarations (C# 11 file-local types), not in a parameter name, so `@file` and `file` compile to the same thing. The prefix adds nothing and hints at a constraint that doesn't exist.

The fix is a pure rename of the declaration and every use inside this method. The signature's compiled parameter name stays `file`, so callers using named arguments are unaffected, though it's probably worth a quick check that none refer to it oddly. Behaviour doesn't change: s3Key is still read from the signed fields before the upload, and the TaskCanceledException handling is untouched. No new test is needed. The existing upload tests compiling and passing is enough to show nothing moved.